The auth requests for register, login and token login are built by appending "/api/Account/..." to targetAuthServerBaseAddress. When the configured base address already ends with a slash, the resulting URL contains a double slash, which can break routing on the auth server. The URLs built for these three requests should be well-formed, with the endpoints sitting directly under the base address's trailing slash.

Right now each of the three request builders concatenates targetAuthServerBaseAddress with a path that starts with a leading slash: "/api/Account/Register" for the plain WWW call, and "/api/Account/LoginUser" and "/api/Account/LoginUserWithToken" for the TimeoutWWW calls with a 30 second timeout. If the base address is meant to end in a slash, the result is "//api/...", which the server may not map to the controller. The simplest fix is to drop the leading slash from each path and treat the base address as ending with one. That convention has to hold wherever the address is set, so the configured values, probably in another file or in scene or config data, still need a look to be sure they all carry the trailing slash. Otherwise the URLs would run the host and "api" together.

I'm choosing plain string concatenation over building the URL with Uri, because it matches the current style and keeps the change small. The headers, post bodies and coroutines that wait on the requests stay as they are. A test should check that each of the three endpoints comes out as the base address followed by exactly one slash and then "api/Account/...". It should also check that no double slash appears.